The drag-drop support code uses the cryptic abbreviation "fdds" for the flow strategy object. It also carries leftover clutter: a hardcoded -3 where a named constant exists, a "harf" misspelling, unused locals, a redundant cast, and an empty loop. This should be cleaned up without changing behaviour, so the code is easier to read and maintain.

The Cell constructor in this file takes its FlowBase as a parameter named fdds. It uses it only to call PointToVertualClientPoint on the control's location, which it needs to build the margin-inclusive rectangle. The name says nothing to a reader. Sibling code holds the same kind of object in a field that I am renaming to flow, with GetFdds becoming CreateFlow, so the parameter should get a descriptive name too. I'm choosing flowBase, which matches its type. This is purely a rename with no behavioural effect, so the rectangle math stays exactly as is.

The same cleanup touches other spots. The literal -3 becomes FlowBase.OnSource, and the tracker's OnSource now aliases it. harfTop becomes halfTop. The discarded DoDragDrop result and PointToInsertIndex locals go away, as do a redundant enum cast and the dead VCell loop in PaintCell. Existing drag-insert behaviour should be unchanged. A test confirming that insert indices and OnSource returns match before and after would be enough.